The rig list in Settings only appears when a rigctl.exe sits in a hamlib\bin folder beside the program. On a machine where Hamlib is installed normally, with rigctl on the PATH, the list stays as it was and the user cannot pick a manufacturer or model. Even when the program is found, its output is only split on Windows line endings, so output with plain line feeds yields no rigs. Settings should use whatever rigctl is installed, read its rig list whatever the line endings, and say so when rigctl cannot be found.

Today LoadHamlibData builds a fixed path from Application.StartupPath, "hamlib", "bin" and "rigctl.exe", and returns at once if that file does not exist. In that case rigs and cboCompany are never touched. When the file does exist, it runs "rigctl -l" with redirected output, reads everything before waiting for exit, and splits on vbCrLf only. Each line is trimmed and split on spaces and tabs. It keeps the line only if there are at least three tokens and the first parses as an integer, then takes the id, manufacturer and model from tokens one to three. There are two causes of the problem: the hard-wired bundle path, and the CRLF-only split. Under mono with a system Hamlib, the output has bare line feeds, so it becomes a single line and no rig is parsed.

I move the rig listing out of the form into its own HamlibRigDatabase.LoadRigs. It runs "rigctl -l" from the PATH and returns the list, and Settings just assigns rigs from it. I could patch the existing method in place by adding a second path and a different split. But parsing a tool's output does not belong inside the Settings form, and a separate loader can be tested without opening the form. RigDefinition has to leave Settings as a nested class, because the loader returns it. Any code that still names Settings.RigDefinition needs a look. The loader should split on both line-ending styles, keep skipping header lines whose first token is not an integer, keep reading output before waiting, and report clearly when rigctl cannot be started instead of failing silently. The startup comment in Settings changes to match: when rigctl is absent the list is now empty rather than left as it was, because cboCompany is always cleared and refilled.

A test should pin down that the parser turns a line such as "1  Hamlib  Dummy" into id 1, "Hamlib", "Dummy". It should also check that the parser handles LF and CRLF alike, skips header lines, and that a missing rigctl gives an empty list plus a message rather than an exception.